In the session service, the property that produces the user's initial stores the full user name in a local variable called userNameFirstLetter. The name suggests it already holds the letter, which misleads readers. Rename it to say what it holds. The property's behaviour must not change.

The getter reads Thread.CurrentPrincipal?.Identity?.Name into a local named userNameFirstLetter. It then checks that the value is not null or whitespace and has a length above zero, and returns the first character upper-cased with ToUpperInvariant. Otherwise it returns string.Empty. The local holds the whole name, and only the returned value is the first letter. Because of that, a line like userNameFirstLetter.Substring(0, 1) reads as if it takes the first letter of a first letter. Renaming the local to userName fixes that.

I am only renaming a local variable inside the getter, so nothing outside the property is affected. The comment about whitespace-only names and "maria" giving "M" stays as it is. The Length > 0 check is redundant after IsNullOrWhiteSpace, but dropping it is a separate cleanup, so I leave it alone. Any existing test should still pass: a null principal or whitespace name gives an empty string, and "maria" gives "M".